The catalog methods on the Bitrix24 service, such as the catalog list and the catalog sections, return untyped lists of `object`. Callers must cast each entry before they can read a field like an ID or a name. These methods should hand back JSON objects callers can index directly.

Today `GetCatalogsAsync` posts to crm.catalog.list and parses the reply with `ParseResponse`. If `result` is a `JArray`, it converts that array with `ToObject<List<object>>()`; otherwise it returns an empty list. Callers then get entries typed as `object` and have to cast or re-serialize them to read fields. The items are JSON objects anyway, so I'll change the return type to `List<JObject>` and convert with `ToObject<List<JObject>>()`. I prefer that over introducing a DTO for a catalog, because the callers probably just index fields like ID, and the sibling methods already work in `JObject`/`JToken`.

`GetCatalogSectionsAsync` has the same shape, and I'll change it the same way, including the accumulator and the per-page fallback. The non-array case still yields an empty list. One edge case: `ToObject<List<JObject>>` probably fails if any array element isn't an object, which is acceptable for catalog records. Callers and the `ICrmService` signatures still need a look. A test should check that a result array of objects comes back as `JObject`s with readable fields, and that a non-array result gives an empty list.